When the settings JSON carries an embedded type marker (a "$type" entry, for example from a serializer with type name handling on), the reader takes it as an ordinary name/value pair. The marker should be ignored so it never reaches the stored values.

The loop in this reader walks a flat token stream. A property-name token sets `key`, and a value token that follows a non-blank `key` is applied to `_values`. Null values and nested object markers are already skipped, but nothing singles out "$type". So when a serializer writes a type marker, its name becomes `key` and its string value goes through the same path as real settings. If `_values` has a "$type" entry, that entry gets changed. Otherwise the marker goes wherever unknown keys go.

The smallest fix is to add `key != "$type"` to the existing value-branch condition, next to the blank-key check. That way the marker's value is dropped exactly where other values are applied. I'd rather do this than strip the marker beforehand or switch to a typed deserializer, because the loop is built on skipping tokens it doesn't care about. I'll also update the comment. A test should read JSON that has a leading "$type" entry and check that the other keys still load and that no "$type" value is stored.